The main timeline follows the tracks the engine reports, but not the media the engine puts on them. When the engine adds a clip, a stitched clip, a callout or a group to a track, no view model appears for it in that track's mixer. When the engine removes media, nothing on the timeline side is cleaned up. The timeline should show each reported media as the right kind of item: a group with its own inner tracks, stitched media, or a plain clip. Callouts should get distinct numbers. All of this matters because the timeline must mirror what the engine holds.

Today TimelineViewModel subscribes to the track gate for track events only: added, magnetic and solo changes, plus the timeline's MixerAdded. The gate also raises MediaAddedToTrack and MediaRemovedFromTrack, and nothing listens to them. So the media lists held by MediaProvider never fill from engine reports, and the timeline draws empty tracks. The gap is this missing listener, not a missing data path. The event args already carry the track id, display name, media type flags, the inner mixer id for groups and the stitch times.

Building the right view model means choosing among three kinds, and each needs several collaborators. Rather than make TimelineViewModel construct GroupViewModel, stitched media and clips itself, I want to delegate to an IMediaFactory. I'll take it as a trailing optional constructor parameter defaulting to null, so existing call sites and tests still compile. When it is null I skip the subscriptions entirely. Then the timeline shows no engine-added media, which keeps today's behaviour for callers that don't supply one. I'll pass the timeline itself into each factory method as the project properties source, so TimelineViewModel also implements IProjectPropertiesProvider. What that interface actually requires still needs a look. I also need the feature manager for the per-media hosts, so I store it in a field as well as passing it to the base constructor.

On add, I resolve the track through TrackProvider.GetTrack. If the track is unknown I return, because without it I have no ParentMixerId to file the media under. Each media gets its own MediaHostViewModel, created with the top-level flag set to false and named with the reported display name. The type decides the rest. For a group (MediaTypes.Group flag), the host takes the inner mixer id and gets a fresh media list and track list from the providers before the factory builds the group. That way the inner mixer's tracks and media, which the engine reports afterwards, have somewhere to land. Otherwise, if StitchTimes is non-empty I build stitched media. Failing both, I build a plain clip. Groups are checked first on purpose. Then I initialize the host with the media and add it to the mixer's list.

Callout numbering needs a counter that hands out fresh numbers and takes them back, so I use a UniqueCounter on the timeline. A clip flagged Callout gets GetFreshNumber(). Everything else gets 0. On removal, if the media is a MediaViewModel whose type has the Callout flag, I free its CalloutNumber so later callouts can reuse it. Stitched media and groups never draw a number, so they never free one.

On remove, I look the media up by id and return if it is unknown, so a duplicate or late report is harmless. I take it out of its parent mixer's list for the reported track, tell TrackProvider the media is gone, and dispose it. Disposing matters because GroupViewModel now owns a timer and event subscriptions. I still need to check that the timeline's own Dispose unhooks the two new gate handlers, as it presumably does for the track ones.

Tests should drive a fake gate. A group report should produce a group whose host carries the inner mixer id and has initialized lists. A report with stitch times should produce stitched media, and anything else a clip. Two callouts should get different numbers, and a removed callout's number should be reused. A report for an unknown track, or a removal of an unknown media id, should change nothing. With no factory supplied, media reports should be ignored.